The chart's display modes have almost no test coverage: only the row-edge category check exists. Switching modes by number key or menu button, hiding a category by clicking its legend entry, the odd/even Z and N filters, the isomer on/off toggle, and the theoretical-model modes with their drip lines and model mass values can all break without anyone noticing. I want these behaviours pinned down, driven the way a user drives them, so that later refactoring of the mode code is caught when it changes what people see on the chart.

Right now ModesTests holds only Categories_follow_the_row_at_their_band_edges. Everything else a user does with modes is untested. The tests drive the program through Start.Program and Start.Type, look objects up with ConsoleWindow.Find, and read the program's state back through "show". So I can express each behaviour as user input followed by checks on what is visible. Two small helpers keep this readable. One reads the colour of a legend entry, Legend_<mode>_<category>, from its Image. The other fetches a cell's Renderer by nuclide name.

For mode switching, I press Alpha2 and expect ModeDisplay to read "Half-life". I also expect 12C and 14C to take the colours of legend entries 0 and 1 of mode 1. Comparing against the legend entry, not a hard-coded colour, keeps the test tied to the real behaviour: the cell matches its legend. Then "key D" followed by "click Mode_8" covers the menu path, checking the "Mass excess (keV)" name and the category-3 colour for 12C. For the legend, clicking Legend_0_1 should disable 14C's renderer, leave 12C alone and grey out the entry. Clicking it again should bring 14C back. The edge case I care about is that a hidden category must come back when the mode changes. So I hide it, press Alpha2, and check both the renderer and Scene.User.Show_Mode_Child[1].

The P and N keys cycle a filter. The first P keeps odd Z, so 7Li is shown and 12C hidden, and Obj_proton reads "Odd-Z". The second P switches to even Z. A third P should clear the filter, so that N alone decides what shows: 13C is shown and 12C is hidden, with Obj_neutron reading "Odd-n". For isomers I use 178Hf, which has two isomer children. I need a frame first, probably so they are set active. Then I toggle I off and on, checking the "isomer OFF" text on Button_Isomer.

The model-mode test is the trickiest. Mode_10 should show the FRDM12 drip lines and keep the HFB27 ones hidden. The ME_th text on 12C should show the FRDM12_Mass from AME_Data at the cell's AME_Location. The text seems to appear only after a zoom and a selection, so I probably need the wheel-out, click, wheel-in sequence plus two frames. I'll confirm that against the text-box code instead of guessing at it.

Supporting changes are needed elsewhere. The test scene never assigns the four drip-line materials on Chart. Drawing the drip lines probably uses them, so the shared setup should give Sn, S2n, Sp and S2p distinct colours. The existing drip-line check in ChartTests only asks for more than one position. That is weak enough to pass on a broken line, so I'll raise it to more than ten points. That way it proves a real line is drawn, which my model-mode test relies on indirectly.